While a cutscene is playing, there is no way to skip it from the pause menu. The player has to sit through it. Pressing Escape during a cutscene should offer a "Skip cutscene" option. Choosing it should close the menu and end the cutscene at once. The option should not appear when no cutscene is playing.

The pause menu opened with Escape probably builds a fixed list of buttons and never checks whether a cutscene is running. That leaves no way to get out of one. I want a "Skip cutscene" entry that is added only when the player's CutsceneIsPlaying() reports true. Activating it should stop the cutscene and close the menu, so play resumes right away. Making the option conditional keeps the menu clean during normal play. A button that is always present would have to do nothing, or act oddly, outside cutscenes.

The test has to cover both states. It starts the Courtyard level and advances frames to a point where no cutscene is playing. Then it asserts that the Escape menu has no "button: Skip cutscene" line. Next it closes the menu, presses button 0 and advances until CutsceneIsPlaying() is true. Then it opens the menu again and clicks Skip cutscene. After that it asserts that MenuIsActive() is false and that the cutscene has stopped.